The channel media elements, their handlers and related locals are misspelled "Clannel", and "Chanel" appears too. The names confuse readers and leak into output like "Clannel1Base plays Audio/tone1.mp3". Please spell them "Channel" throughout, with the test expectations to match.

Right now the five media elements are Clannel1Base through Clannel5Base, and they are added to ChannelCollection in that order. The MediaFailed and MediaEnded handlers are named ClannelBase_*. Inside them, the Tag string sits in a local called Clannel and the parsed index in one called Chanel, which then frees IsChannelBusy. The typo is only in names, but the element names show up in what the tests capture, so the assertions literally expect "Clannel1Base plays …".

I'll rename everything to the Channel spelling. The Tag local becomes ChannelTag, so it doesn't clash with the int Channel. Behaviour stays the same: same order, same Tag parsing, same busy-flag reset. The element names and handler names are probably also referenced in the markup, and that still needs checking. If the x:Name or the event wiring keeps the old spelling, the build breaks or the handlers silently stop firing. In this test file, the expected strings for channels 1–3 and the single-channel case must change to "Channel1Base …" so the tests pin the corrected names.